The record of why the last share failed sits on the web map's page and applies only to that page. Every sharing page should record whether its last share failed and why, so any page can report its own failure alongside the job it started.

Right now the web map page class holds FailedToShare and FailedToShareMessage next to ActiveMap, ServiceItemsVM and the default tiling scheme properties. Its comment also lists "why the last share failed" among what it holds. A failed share is not specific to web maps, though. The shared page base class already tracks IsModified and CurrentJobID, the last job the page started, so that is the natural home for failure state. I am moving both properties there, unchanged as plain auto-properties with the same names. I am not making them notifying properties like IsModified, because nothing here shows a binding needs that. With the same names, existing references on the web map page should still resolve through inheritance, but that needs a check.

Alongside the move, I am adding CurrentSharingJob to the base class. It reads the sharing log at SharingProcessesPaneViewModel.SharingMainLogPath with FileShare.ReadWrite and returns a placeholder job carrying CurrentJobID when the log is missing or does not contain that job. In the web map class, I need to trim the comment so it stops mentioning the failure. A test should confirm that setting FailedToShare on a non-web-map page round-trips, and that CurrentSharingJob yields a job with the right ID when no log file exists.